Recorded billiard target logs do not round-trip on machines whose regional settings use a comma as the decimal separator, such as German or French. Encoding a target writes its time with a comma, so the line no longer has the "seconds:fraction" form that decoding expects. Parsing the position, look-at and time values also misreads or rejects dot-separated numbers. Encoding and decoding should give the same text and the same values whatever the user's locale, so that recordings made on one machine load on any other.

Today the encoder formats `decodedTime` with `ToString("00.0000")` and no format provider, so it uses the current culture. It then replaces "." with ":" so that Decode's regex can split seconds from the fraction. Under a comma-decimal culture the formatted string has no dot, the replace does nothing, and the output has a comma where the colon should be. Decode has the same issue in reverse. It rebuilds time as `s_s + "." + s_MS` and calls `float.Parse` on it and on the six captured coordinate strings, all with the current culture. A dot is not a decimal separator there, so values come out wrong or throw.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` and to the `ToString` call. The format is a fixed file format, not something shown to users, so invariant is the correct culture. I could set the thread culture globally at startup instead, but that would change how the rest of the app displays numbers. It would also leave this code fragile if it were called from elsewhere, so I keep the fix local and explicit. The "." to ":" replacement stays as it is, because with invariant formatting the dot is now always there.

A test should switch the current culture to something like de-DE, encode a target with a fractional time, and check that the output holds a colon-separated timestamp. It should then decode a line with dotted coordinates and confirm that position, lookat and time match what was written. The `Enum.Parse` call for the player slot does not depend on culture.